Every list endpoint wrapper in the API client repeats the same two-step dance: fetch the response as a raw string, then hand it to the helper that accepts either a plain JSON array or a paginated envelope. This is copied across users, companies, members, roles, audit sections, subscriptions, price database, templates, clients, estimates and tasks. It is noisy, easy to get subtly wrong in the next endpoint someone adds, and hides the one thing that differs (the URL). Fetching a list should be a single obvious call, with behaviour for callers unchanged.

Today each list getter in the partial ApiClient class does `await GetAsync<string>(url)` and then passes the text plus `JsonOptions` to `DeserializeListOrPaginated<T>`. The helper copes with both a bare array and a paginated response, which is why every endpoint routes through it. The URL building differs from one getter to the next: some use plain interpolation, some use `AddQuery` with optional parameters such as `company_id` falling back to `_currentCompanyId`. The fetch-then-deserialize shape is the same everywhere, and so is the explicit passing of `JsonOptions`.

The need is not a bug but duplication. The pattern lives in several partial files, and every copy has to remember to ask for a string rather than a typed result, and to pass the right options. I want one place that owns "GET this path and give me a list whether or not it is paginated", so I add a `GetListAsync<T>(string url)` helper on the client. It probably just wraps the existing two calls, so the parsing rules stay in `DeserializeListOrPaginated` and nothing about how envelopes are recognised changes. I considered having `GetAsync<List<T>>` handle pagination itself, but that would change the typed path that other getters such as `GetAuditLogsAsync` rely on for `PagedResponse<T>`. A separate entry point keeps the two concerns apart.

Most getters return a non-nullable `Task<List<T>>`, so they can drop `async` and simply return the helper's task. A few, like `GetSubscriptionsAsync` here and the price-database getters elsewhere, are declared as returning `Task<List<T>?>`. `Task<T>` is not covariant in nullability, so returning the helper's task directly would produce a nullability mismatch warning. For those I keep `async` and `await` the helper. That preserves their public signatures without forcing every caller to change.

Dropping `async` has one small side effect. Anything thrown while building the URL, for example inside `AddQuery`, now throws synchronously from the method instead of being captured in the returned task. In practice this is only string assembly, so I accept it. Failures in the HTTP call or in parsing still surface through the awaited task, as long as the helper itself is async. The query parameters passed into `AddQuery` stay exactly as they are, including the `companyId ?? _currentCompanyId` fallbacks and the status-to-code conversion for clients. I should still check what `DeserializeListOrPaginated` does with a null or empty body from `GetAsync<string>`, so I can confirm the helper keeps that outcome rather than introducing a new null path.

The same rewrite has to happen in every partial file that uses the pattern. That covers companies, members and roles, audit sections, subscription plans, subscriptions, the price database, units and resource types, document template categories, clients, construction objects, estimate comments, estimate templates and their categories, task choices and tasks. After that, a search for remaining direct `DeserializeListOrPaginated` calls tells me whether anything was missed or still legitimately needs the raw form.

Tests should pin down that `GetListAsync` returns the same items for a bare JSON array and for a paginated envelope, matching what the old helper yielded. They should also check that a representative getter with optional query parameters still requests the same URL, both when a parameter is null and when it is set. Finally, an empty array should come back as an empty list, and the nullable-returning getters should behave as before for an empty or missing response.